The tutorial guides have nowhere fixed in the UI layer to stand their icons in a row, so a step cannot put up its clickable icon among the others. The world camera also needs camera control attached when the layers are built. Both should be ready from construction.

Right now LayerManager's constructor builds the root's children, including UIRoot with its camera and a UILayer child, and it hands out the world camera through getWorldCamera. The guide steps are about to call AddGuideTip, which adds each step's icon as a child of a shared anchor and then, when reposition is set, has GuideManager lay the icons out again. So the layer manager has to own that anchor. I'll create a "GuideUIAnchor" child under mUILayer with the existing Child helper, keep it in mGuideUIAnchor, and return it from getGuideUIAnchor. Creating it at construction means it exists whenever a step runs and sits under the UI camera's layer. Creating it lazily at first use would let it be missing or misplaced.

In the same constructor I'll add a CameraController component to the world camera's object. This assumes mWorldCamera is already set by that point, and I still need to check the order. A test should confirm that the anchor is a child of the UI layer, that it has that name, and that the world camera carries the controller after construction.